The logframe page misbehaves when its inputs do not match. With no current project it goes on running instead of sending the user back to project selection. A logframe id that does not exist, or that belongs to another project, is still loaded. "New version" crashes if its hidden id is empty or stale, and a deleted logframe stays in the grid. Each case should fail cleanly, and the list should stay accurate.

Right now `Page_Load` resolves `project`, then calls `ManagePermissions` even when `project` is null, so later code that reads `currentProject` will probably fail. I will redirect to `/Pages/Project.aspx` with `endResponse` true, so nothing runs after it. When a logframe id is present, the page calls `GetById` and uses the result without checking it. I will check for null and also check that `ProjectId` matches `currentProject.Id`. If either check fails, I send the user to the error page with `error_invalid_permission` and return. A missing record and a record from another project both mean the page cannot show that logframe, so one check covers both.

In `BtnNewClick` the id comes from the hidden field `txtLogframeId`. The code calls `logId.Value` with no guard, so an empty field throws. A null logframe then fails at `IsLastVersion`. Since this is a postback action, I simply return in these cases: a non-positive id, a missing logframe, or one whose project does not match. I do not redirect here.

After a delete, the grid is rebound from `grdLogframeList_OnNeedDataSource`. That handler probably reads logframes from the cached `currentProject`, which is why the deleted row stays. I will reload the project with `ProjectRepository().GetById` before rebinding. Tests should cover four things: the redirect when there is no project, the error page for an unknown or foreign logframe id, no exception when the hidden field is empty, and a grid without the deleted row.